In the RTF template designer, inserting an active field from the tree over selected text does not behave as it should in the template editing view. The view checks across the designer partial classes name the template view inconsistently. Every such check should recognise the template view the same way, so field insertion, highlighting and saving work there.

InsertActiveFieldInsteadSelectedText only acts when _CurrentView equals ViewKind.RtfDsg. Sibling code in the same designer tests the same "template is being edited" condition against different members: RdOriented, Report, Document, View1, Print and Edit. This is probably one view spread over several names. Depending on which name actually gets assigned to _CurrentView, some of these branches probably never run. I want a single name, ViewKind.Template, used at every one of these checks. Adding more aliases would keep the drift going. The ViewKind definition and every place that assigns _CurrentView still need a look, so the new name is the one that is really set.

Inside the branch, nothing changes. A non-empty selection is still cleared before the field goes in. With nothing selected, a field is inserted only when insertInNullLength allows it. The EditPreview check elsewhere stays as it is. While I am in these files, I will drop the using directives that nothing references any more. A test should pin down three things. In the template view, inserting a field over selected text replaces that text. With an empty selection, insertion respects insertInNullLength. Outside the template view, nothing is inserted.